The subset-selection routine in the background worker uses short or German local names: `hard` for the running maximum H value, `nam` for the nearest neighbour's name, `wd` for the distance being accumulated, and `wiederholung` for the loop flag. Someone reading the code has to work out from how each variable is used what it holds. This part of the code already has English comments about the selection rules, and the variable names should match them. Behaviour must not change. The chosen samples, the neighbour names, the nH values and the stored distance matrix should all stay exactly the same.

The worker first scans `neu` for the largest `Hvalue` and keeps it in `hard`. For each sample `i` it then adds up, over `hsd.Factor` factors, the squared score difference divided by the eigenvalue against every sample `y`, itself included. That running sum is `wd`. The smallest sum for `y != i` is kept in `min_dist`, and the name of that sample goes into `nam`. `wd / hsd.Factor` is appended to `temp` for every pair, the self pair included. Any sample whose H lies within 0.001 of `hard` is taken as a seed. It is deselected and marked with `t = 2`. After that a `while (wiederholung)` loop drops candidates near the chosen samples and picks the next highest remaining H. It reuses `hard` for that maximum, and it ends when no sample still has `Select` set.

None of these names say what the variable holds. `hard` is the clearest case. It means "maximum H value" both times, but the name suggests something about hardness, and it is assigned a second time inside the loop, which makes it easy to misread as two different concepts. `wiederholung` only means "repetition". The real condition is that some sample still has `Select` true. So I want names that say what the value is: `maxHvalue`, `nearestName`, `neighbourDistance` and `candidatesLeft`.

I considered splitting `hard` into two variables, one for the initial global maximum and one for the per-pass maximum, since the two uses are separate in time. But the reuse is harmless. The loop resets the variable to 0 before it recomputes it, and a single name `maxHvalue` describes both uses accurately. Keeping one variable also keeps the change a pure rename and leaves the control flow alone. I'm also leaving `min_dist` and the expressions built from `ElementAt` untouched. Tidying those would widen the change past renaming and would make it harder to confirm that nothing changed.

The places to watch are every read and write of each renamed variable. For `hard` that means the initial scan, the seed comparison with `Math.Abs(... - hard) < 0.001`, the reset to 0 in the loop, the filtered max scan over `Select && t == 0`, and the matching 0.001 comparison after it. For `wd` it means the accumulation, the `min_dist` check and update, and the `temp.Add` call. `nam` has to be updated in the branch and again when it is assigned to `pCASample.nName`. `wiederholung` has to be updated in the `while` condition, in the reset to false, and in the final scan that sets it back to true. If one reference is missed, the code will not compile, because each of these is a local inside the lambda. I should still check that none of the new names clashes with an existing local or field in scope. `maxHvalue` next to the `Hvalue` properties is the likeliest one to need a second look.

The German inline comments such as `//löschen` and `//prüfe ob am Ende` are not variable names, and I leave them as they are. The English comments above them already explain the logic.

A test should run the selection on a fixed set of samples, before and after the rename, and compare the results. It should cover which samples end with `t = 2` and each sample's `nHvalue` and `nName`. It should also compare the full contents of `neueH`, including the self-pair entries and their order. One case should use a single-sample model. There `nName` stays empty and `nHvalue` comes from the start value of 100000 divided by the factor count. Another case should have two samples whose H values fall within 0.001 of the maximum, to confirm that both are still chosen together.